In the HAPI client's request helpers, the local that holds whether a REST call succeeded is named `s`. That name says nothing, and readers have to trace it back to `DoBoolCall` or `SendRequest` to see what it means. Give that variable a descriptive name in each of the three helpers so the success/failure intent is obvious. Behaviour must not change.

Three places follow the same pattern. `DoCall` and `DoCall<T>` store the boolean returned by `DoBoolCall` in `s`, then return null when it is false and otherwise return either `Response` or the value from `HapiBaseObject<T>.XmlDeserializeObject(Response)`. `DoBoolCall` stores the result of `restSvc.SendRequest` in `s`, uses it to choose between "Passed" and "Failed" in the debug log, and returns it. The one-letter name hides that the value means "the request succeeded", and the log wording already says this. Renaming it `passed` fits that vocabulary, so `!passed ? null : ...` reads the way it behaves.

This is a rename of locals only. The method signatures, the `out _response` argument and the log format string stay the same. I am not extracting a shared helper for the repeated null-or-response pattern, because that would widen a readability fix into a structural change. Since each name is local to its own method, nothing outside them needs updating. Existing tests should still pass without edits: a failed call gives null from both `DoCall` overloads, and a successful call gives the raw or deserialized response.